The REST client misbehaves in two ways. A GET given a body fails before any request goes out, because it tries to write that body to the request stream, which a GET refuses. Each HTTP error response, such as a 401, also leaves its connection open, so repeated failures pile up sockets on the device. Wanted: a GET with a body still reaches the server, and error responses release their connections.

In the Get method, when body is non-null I call request.GetRequestStream() and write the serialized JSON. With Method set to "GET", HttpWebRequest rejects a request body. The exception it throws is not a WebException, so my catch never logs it and it escapes to the caller. Sending a body on a GET is not something this client can do, so I drop the write entirely. I still serialize the body, but only so it appears in the log line, and I reword the comment to say that. I could have moved the body into the query string instead, but nothing in the existing code suggests the server reads one, so I leave that out.

The second problem is in both catch (WebException ex) blocks. They read ex.Response to get the StatusCode, but they never dispose it, so every error holds a connection open. I add `using var errorResponse = ex.Response` at the top of each catch. Disposal then happens at the end of the block, after the status code has been read and logged. A null response, as with a connection failure, is fine because `using` skips null. Tests should check that a GET with a body returns OK. They should also check that several repeated 401s from both Get and Post leave the process's socket count roughly flat.